The taxonomy registration result names read unevenly: `NewRegistered` and `AlreadyExist` don't match the style of `Updated`, `Rejected` and `Failed`, and `AlreadyExist` is ungrammatical. I want them renamed to shorter, consistent names so the code that handles registration outcomes reads cleanly.

Right now the handler switches on the result of `_taxonomyRegisterService.Register(taxFile)`. `NewRegistered` shows the `TaxonomyRegisterAdded` information message and `AlreadyExist` shows `TaxonomyRegisterExist`. `Updated`, `Rejected` and `Failed` are already single words. The resource keys already say "Added" and "Exist", so I'm renaming the two odd members to `Added` and `Exist`. That lines the enum up with the messages it triggers, and I'm not introducing any new vocabulary. I'm renaming the existing members rather than adding aliases, because aliases would leave two names for the same outcome.

The switch arms keep the same messages and severities. Only the case labels change. The enum definition itself has to change too, and so does whatever inside the register service returns these values. Any other switch or comparison on `TaxonomyRegisterResult` elsewhere in the project still needs a look. If the values are persisted or serialized by name anywhere, that needs checking before the rename. A test should confirm that each outcome still maps to the same message and severity as before.